Bookings whose supplier board label reads "FULL BOARD BEVERAGES INCLUDED" are being shown with a DINNER board basis. That label is a full-board plan, so guests and downstream pricing see the wrong meal plan. The label should be classified as full board, like its sibling variants.

The board-label switch in HotelBookingEngine groups many full-board spellings together, including "FULL BOARD INCLUDING BEVERAGES" and "FULL BOARD PLUS". But "FULL BOARD BEVERAGES INCLUDED" sits in the DINNER group next to "BED & IFTAR" and "IFTAR", with a comment claiming it maps to DINNER, not FULL BOARD. That is plainly a misfile: the wording is just a reordering of "FULL BOARD INCLUDING BEVERAGES", and nothing about it suggests an iftar or dinner-only plan.

I'll move the case label into the full-board group, next to its near-duplicate, and drop the misleading comment so nobody restores the old mapping. I could instead add some fuzzy matching on "FULL BOARD" prefixes, but that would ripple into other labels such as "FULL BOARD PLUS", so an explicit case is safer. A C# switch rejects duplicate case labels, so removing the old entry is required, not just tidy. A test should assert this label now yields the full-board basis, while "IFTAR" and "BED & IFTAR" still yield DINNER.